The throwable selector breaks in three situations. Removing items by name skips a slot when two slots with that name sit next to each other, so one is left behind. Once the last slot is used up or removed, the canvas and the per-frame update index into an empty list and throw, and pressing Q or E afterwards keeps failing. And if the player presses Q or E after a throw but before the server confirms it, the returned quantity is written to the newly selected slot, and that slot may be removed instead of the one thrown. All three should behave correctly.

Right now RemoveItemByName walks CaptureItemSlots and calls RemoveAt(i) on each match, then carries on with the loop. The comment says this removes every slot with the name, but it does not. After RemoveAt the next slot moves into position i, and the loop's increment steps past it. Two adjacent "Basic Ball" slots leave one behind. The fix is to step i back after each removal so the shifted slot gets checked. A backwards loop would also work, but stepping back keeps the existing structure and the selection update inside the loop.

That selection update is the second problem. It does rollID(currentIndex + 1) right after the list shrinks and inventorySize is refreshed. By then currentIndex can equal the new size. I expect rollID only corrects a small overshoot, so adding one first can leave the result out of range when just one slot remains. Wrapping currentIndex through rollID before adding one keeps the value valid. I still need to check how rollID handles a size of zero, but the guards below mean the value is not used for indexing in that case.

RefreshCanvas says in its own doc comment that it needs at least one slot and throws on an empty list. The same applies to the update code that reads the selected slot's Quantity each frame. When the last item is thrown or removed, both start indexing an empty list. I'll return early from RefreshCanvas when inventorySize is 0, leaving the labels and icons as they are, and add the same check before the quantity read in the update path. Q and E go through RefreshCanvas, so they stop throwing as well. I'll update the doc comment to match.

The third problem is in the ConsumeItem success callback. It looks up the slot again with rollID(currentIndex) when the reply arrives. If the player presses Q or E in between, it writes RemainingUses into the wrong slot, and when RemainingUses is 0 it removes the wrong one. I'll keep a reference to the PlayerItemSlotsData being thrown, write the quantity into that object, and remove it by looking up its current position with IndexOf. Storing the index instead would go stale if the list changes before the reply, so a reference is the better choice.

For tests, I want one case that adds a duplicate "Basic Ball" next to an existing one, removes it by name along with two others, and checks that only "Sour Berry" is left. That case should then throw until the bag is empty, press Q, and check the log has no exceptions. A second case presses E immediately after a throw, before the server replies, and checks that the quantities still land on the thrown ball's slot. I'll adjust the existing throw test to use that timing.